The Skytek chopper scene has soldiers to shoot but nothing in the arena that blows up. We want a petrol tank placed among the soldiers. When the player shoots it enough, it should explode and the blast should hurt or kill the soldiers standing near it, the same way it works in other levels. This matters because the arena otherwise has no tactical play, and the exploding-tank behaviour the game already has elsewhere goes unused here. Shooting the tank should kill at least a couple of soldiers, with no errors.

The chopper scene builder creates the level, the controller, the chopper's health, and an array of soldiers. Each soldier comes from ChopperSceneEnemy at a spawn point, and its Enemy_ChopperScene_Health goes into s.enemies. Nothing else is placed in the arena. The game already has a petrol tank component, Level_Observatory_PetrolTank, and an explosion component, Level_Skytek_ChopperScene_Explosion. I would reuse those rather than write a new hazard.

I will build the tank from a Box collider at (3, 1.5, 12). That is among the soldiers, who stand at z = 10 with x spread from -6 upward. I will fill in the fields the tank needs: tankCollider, tankObject, destroyedObject, and the smoke and fire particles. I will give it a maxHealth of 40 and keep a reference to it on SkytekChopperScene. The tank probably does not own its blast. It seems to take explosions from the level manager's pool, so I must create an explosion prefab and assign it to s.level.manager.explosionPrefab. Without that, the tank would probably have nothing to spawn. The explosion needs a damage mask covering the enemy and player layers plus the default layer. It also needs a ragdoll mask, an obstacle mask for occlusion, audio, particles, and a radius of 9. That radius should reach soldiers a few metres away. I still need to check how the blast treats obstacles between it and a soldier, and whether a nearby chopper gets hurt.

The test loads the level and counts onKilled events on the controller's enemyHealthList. It then runs 20 seconds so the soldiers have settled near their spots. Next it finds the tank and applies damage equal to maxHealth, runs one more second, and asserts that at least two soldiers died and that Engine.exceptions is empty. Soldiers wander, so positions vary. Asking for two kills rather than all of them keeps the test stable.